The font-size lookup code compares each item's DIV_ against bare "1" and "2" literals to tell invoice settings from receipt settings. This happens both here and in the print preview code. Readers cannot tell what the literals mean, and the copies can drift apart. The division codes should be named once and used everywhere.

The loop in this file applies font-size entries in two cases. When radioButtonPrintSeikyuu is checked, it applies those whose DIV_ equals "1". Otherwise it falls through to the else-if, which applies entries whose DIV_ equals "2". The print preview code makes the same two comparisons, keyed on ryousyuPrint_. The meaning lives only in comments, so the literals are magic values duplicated across files. I want named constants on FontSizeList, FONT_DIV_TYPE_SEIKYU and FONT_DIV_TYPE_RYOUSYU. Defining them next to the type that carries DIV_ makes more sense than defining local constants in each form, which would just move the duplication around. Both files then reference the same definitions.

The values must stay exactly "1" and "2" so that comparisons against stored data behave as before. The else-if still pairs with the radio-button test and not with the DIV_ test, so I leave that structure alone. A test should pin down that invoice mode picks only division-1 entries and receipt mode only division-2 entries, and that any other DIV_ value is ignored in both modes.